In the multi-level spinner with input, rows can get the wrong arrow, label or visibility whenever the adapter's items differ from the master list, for example after moving into a level. Each row should be decided by the item the adapter actually shows at that position.

Two places in the row handling index into listDataMaster by position. One is the lookup of poInternalValue, which decides whether a status-code arrow is shown. The other is the pbShowAsRoot check that hides rows. The position passed in belongs to the adapter, though, and the adapter's contents probably don't always match listDataMaster in order or length. When they differ, a row reads the flags of an unrelated master entry and is wrongly hidden or given an arrow. It can also throw if the position is past the end of the master list.

I'll read the item through this.mAdapter.GetItem(position), cast it to PISpinnerMultiWithInputItem<string>, and check both poInternalValue and pbShowAsRoot on it. That keeps the decision tied to what is on screen. Rebuilding listDataMaster to mirror the adapter would be more invasive. I still need to confirm that every adapter item really is that type, or the cast fails. A test should switch levels and check that hidden rows and arrows match the visible items.